With MultiPV set above 1, the move the engine reports as its answer is the last root line that got updated, not the best one. That can be a weaker line, so a user can get a worse move than the engine's own top line. The answer should be the move of the best-scored line, and a test should hold the engine to that.

Today the PV table overwrites best_move and ponder_move every time a move at ply 0 updates the root row. That is fine with one line. With MultiPV, though, the lines can come in any order, so the last root update need not be the top line. The current test only checks that bestmove is legal and that depth 4 prints three lines, so it never catches the mismatch. I want the last line printed as "info multipv 1" for a depth to agree with bestmove. I also move the test to depth 5, probably so the lines at the last depth are more likely to arrive out of order.

My plan is to keep each root update as a candidate line. GetPV already receives the score when it prints a line, so it can promote the candidate to best whenever its score beats the best score seen since Clear(). Clear() resets that score. The saved best move still outlives Clear(), so after a new Clear() it is replaced by the first line printed, whatever its score. A root update only fills the best move directly while best_move is still 0, so a search cut short before anything is printed still has a move. Ties keep the earlier line, because the comparison is strict.

The test should take the move from the last "info multipv 1" line's pv and assert that it equals bestmove. Separately, the CutOff statistics are reordered to run before the killer and history update. I believe the reason is that the killer1 and killer2 checks then compare against the killers as they stood during move generation, before the current move is stored as a killer.